The J27 pool test does not exercise the path a player actually takes. It opens the dirty-pool and maintenance dialogs by calling the UI scene directly, because the board objects that a player taps have no art to tap: their schema prefabs are never loaded in the test harness. The test should open both dialogs by tapping the dirty board and then the maintenance board, as a player would, so that the tap-to-dialog wiring is covered too.

Right now PoolIsCleanedThenItsMaintenanceIsEndedForCash checks that entity 10171 exists. It then calls ShowPoolPartyDirtyDialog on the user interface scene, pays the 100 coins, checks that 10172 exists, and calls ShowPoolPartyMaintenanceDialog. Its own comment says why: the boards' taps need the callout that the boards' art holds, and the harness has none. So the tap handlers on the boards are never exercised. To fix this I load the schema prefabs "terrain/dirty_board" and "terrain/maintenance_board" from "assets/schemas_u/" into the holder's m_SchemaPrefabList and m_SchemaPrefabNames during setup, alongside the existing tutorial arrow prefab. Then the boards should get real art, and a tap should reach their handlers. I could instead fake a callout on the objects in the test, but loading the real schemas keeps the harness closer to the game.

In the test, I replace the two direct Show calls with Tap on GetGameObjectsOfEntityId(10171).Single() and then on 10172, each run for 30 frames. Using Single() still asserts that there is exactly one board, so the earlier Assert.Single on 10171 can go. The one on 10172 stays, since it confirms the maintenance board appears after cleaning. The rest stays as it is: Shown<PoolPartyDirtyDialog>(15085) with "100", coins dropping to 1900, Shown<PoolPartyMaintenanceDialog>(15086) with "3", and the instant-finish click. The test should now prove that each tap opens the correct dialog. I rewrite the comment so it describes the taps rather than the workaround.